The comment on the boss movement tests' `Closest` helper says it measures the furthest the boss came to each point, but it reports the nearest distance, which misleads readers. The comment should describe what it does, and the helper should be plainer, fitted to how the tests actually use it.

`Closest` steps the engine at 1/30 s for the given number of seconds. After each step it keeps, for every point, the minimum of the stored value and the boss's current distance to that point. So the result is the nearest approach, and "furthest" in the comment is simply wrong. The helper also sizes its array from `points.Length` and fills it with `float.MaxValue` in a loop. That generality is probably more than the tests need, since the calls seem to pass two points.

I'll fix the comment and fix the count at two. The array becomes a literal holding two `float.MaxValue` entries, and the inner loop runs to 2. I prefer this to keeping the length-driven loop because it reads more directly. The cost is a new constraint. Passing fewer than two points will throw an index error. Passing more than two means the extra points are silently ignored. I still need to check every call site to confirm each one passes exactly two points. Separately, I'm dropping an unused `System.Collections.Generic` import in another file as tidying.